Zoom on the chart misbehaves in two ways. A click without a drag leaves the zoom rectangle on screen and the chart stuck in zoom mode. After a real zoom, some series can keep drawing their old, unzoomed picture. A plain click should end the zoom and hide the rectangle. After a zoom, every visible series should show the new range, so the chart stays consistent and readable.

In the mouse-up path, each series that is `_zooming` is checked for a zero-size box: equal `_endZoomX`/`_startZoomX` or equal `_endZoomY`/`_startZoomY`. When that happens the code simply returns. So `zoomBox` stays visible, `_zooming` stays true, and any later series in the loop is never handled. I'll hide `zoomBox`, clear `_zooming` and `continue` rather than return. A degenerate box on one series then no longer blocks the others, and the state is left clean for the next drag.

In the zoom branch, each series gets new `ZoomedDataDelta` values and a `graph.SetZoom` call. Nothing re-renders the cached per-series layers afterwards, so the merge probably reuses stale bitmaps. `AddSeriesLayer` for a single series is the cheaper pattern, but every visible series changes range here. So once the loop finishes I'll call `UpdateAllLayers` with `border`'s actual size. I also want to reword the comment near `ResetZoom`/`AddSeriesLayer` so it no longer says that only the changed series is rendered again. It should say the cached layers are reused unless the range was reset just before; whether `ResetZoom` itself re-renders still needs a check. A test should confirm two things. A click with no movement hides the box and clears `_zooming`. A zoom with several series re-renders all of their layers.